The UI tests need to catch up and cover more. The batch-formula test still opens the batch-formula dialog from the table editor, but that command now belongs to the main window. Nothing checks what the cell tip shows after validating a rule on an empty cell; it should show the rule's note and that the check passed with both sides as 0. And if consolidation pops a message box on its background thread, the consolidation test just hangs until its timeout. It should close the box at once and fail with the box's text.

The batch-formula test calls editor.GenerateBatchFormula inside Answer and then inspects the TreeView in the dialog that opens. The command is now reached through the main window, so the call has to go to _main.GenerateBatchFormula. The rest of that test stays the same: it ticks the referred node, checks the referred table ids and checks that the cell becomes 178.

The consolidation test starts editor.Consolidate and pumps messages with Application.DoEvents for up to 20 seconds, because the result is written on the window's thread. If the consolidation shows a message box on its worker thread, the test never learns why it is stuck. It just times out, and the later consolidation.Wait(0) assertion fails with no hint of the cause. On each pass of the loop I will look in Application.OpenForms for a form where Modal is true. If one is there, I close it with BeginInvoke, so the close runs on the thread that owns the box, and then fail the assertion with its text. The text comes from the private msgbox_text field, read by reflection. That field probably exists only on the message box form this platform uses. If it is missing, the message is just null and the test still fails, so the check does not depend on it. A modal form that is not a message box would also trip the check, but nothing in this test should open one.

For the new test I open 销售明细 and add a ValidationRule with the note 单价合计. Its left side is [单价,5] and its right side is 0, and it compares them with "=". The referenced cell is probably empty, so the left side should count as 0. I run AppCommands.ValidateCurrentTable.Click(), which is awaited, so the test becomes an async Task and needs System.Threading.Tasks. Then I select cell (4, 4), which I expect is the cell the rule is shown on; I still need to confirm that in the editor's code.

The test reads the Text of each child control under the first control in editor._ttpComment. It must pin down two lines: "公式说明：单价合计" and "校验正确：0=0". Together they show that an empty cell is read as 0, that the check counts as passed, and that both values appear in the tip, not just a pass/fail mark.